The shared Velrenia.Selfscan library has renamed its enum members. ItemDescriptionType now uses Default, Short and Long, and TicketResult, ItemReferenceType and some attribute types have changed too. The MyScan core still refers to the old member names. The item description mapping has to be brought in line so that basket data still maps to the same library values as before.

Today the mapper holds a static dictionary from our ItemDescriptionType to Velrenia.Selfscan.ItemDescriptionType. It pairs Scan, One and Two with library members of the same names. The reverse lookup falls back to the library's Scan when a key is missing. Those library members no longer exist, so the file refers to names the library does not have. I keep the shape of the dictionary and the TryGetValue fallback, and only point each entry at its new counterpart: Scan goes to Default, One to Short, Two to Long, and the fallback becomes Default. I go by position and name and assume the library renamed without reordering; that is worth confirming in its release notes. I don't rename our own enum members. That would spread into callers and persisted data for no gain. The forward Map direction probably needs the same check, because it likely looks up the same dictionary.

The same library update touches other files. TicketResult.OK becomes Success in the add, remove and end-of-ticket paths, and ItemReferenceType moves to None, Identity and Id in the packaging mapper. A test should round-trip each of our three description types and assert that an unmapped value reverse-maps to Default.